When a scroll capture reaches its MaxHeight limit, the last appended strip shows the wrong rows. It contains the bottom of the newly scrolled band, so the stitched image jumps and part of the content is missing. The clipped strip should continue seamlessly from the previous content.

For each frame, ScrollStitcher computes the newly revealed band of height shift. That band ends at overlapEnd, just above the footer. The strip height is limited to the remaining budget, MaxHeight minus TotalHeight. When strip is smaller than shift, the source rectangle runs from overlapEnd - strip to overlapEnd, which is the bottom part of the band. The top shift - strip rows, the ones directly below the already-stitched content, are skipped, and that leaves a visible discontinuity in the stitched output.

The fix is to anchor the source rectangle at the top of the band, overlapEnd - shift, and take strip rows from there. When strip equals shift the rectangle is the same as before, so normal frames are unchanged. The method still returns the full shift, and the zero-or-negative budget early return stays as it is. A test should feed frames where the final shift exceeds the remaining budget. It should check that the output height equals MaxHeight and that the last strip's first row matches the row that follows the previous content.